In the level-selection code, both branches that start a level hold the chosen scene file name in a local called `_wordlLevelTemp`. The name is misspelled, uses the underscore prefix that this class uses for its fields, and calls a real value "temp". That makes the code harder to read and easy to mistake for a member. The local should get a clear name that says it is the current level's scene file. Behaviour must not change.

Both selection paths build the same string. They join `Game.Instance.GameState.WorldLevelText`, the one-based selection number `_currentSelection + 1` and ".txscene". The result goes into `GameState.CurrentLevel`. The first path then loads "PFStory1.txscene" as a story. The second path sets `NextLevel` when `_currentSelection + 2 <= 21`, then passes the same string to `SceneLoader.Load` with "data\\levels\\" in front. The trouble is only the local's name. `_wordlLevelTemp` has a typo, and its leading underscore matches fields like `_currentSelection` and `_startingLevel`, so a reader can take it for class state.

I'm naming the local `currentLevel`, since that is the `GameState` property it is assigned to. I'm leaving the string building alone. Pulling it into a shared helper would also touch the duplicated logic, and this task is only a rename. The two declarations sit in separate if/else blocks, so reusing the same new name in each does not clash. I need to rename every use in the second block: the assignment and the `SceneLoader.Load` argument. I should also check that nothing else in the method already declares `currentLevel`, which would shadow it or fail to compile.

No behaviour changes, so a test only needs to confirm that picking a level still stores the same file name, for example "PFTrial1_1.txscene" for the first selection when `WorldLevelText` is "PFTrial1_". It should also confirm that the second path still loads that name from data\levels.